The VAT report no longer builds, because the account summary model now exposes its identifier under a different member name. The report should again collect each account's id, for both VAT-rate accounts and the no-VAT set, so the accounts can be queried as before.

The report walks each VAT entry's AccountSummaries and, separately, the no-VAT accounts. For each account it adds the account's identifier to accountIds and writes a row to dtAccount. The comment says the no-VAT ids go into their own set so they are queried only together with NoVatId. Both places read account.Id. The account summary type is probably being changed alongside this to expose its identifier as lowercase id, likely to match a serialized field name. If so, these two reads no longer resolve. The fix is to read id at both sites. I am not adding a compatibility alias on the model, because that would keep two names for one value.

The row data written to dtAccount stays as it is. I still need to search the project for any other reader of the old name on this type. A test should check that accountIds holds the expected identifiers for a VAT group and for the no-VAT group, so that the NoVatId query still gets the right set.